When a scanned code points to a delivery whose packing list is null (the delivery isn't found or has no parcels), the delivery screen misbehaves. The counter throws, so the handler leaves the previous stop's delivered/total counter on screen. The "set delivered" and "set not delivered" commands also act on a list that is null. The screen should show "0/0" for such a delivery, and both commands should do nothing.

In the delivery-group handler, `nDelivered` is already computed with null-conditional operators, but the next line reads `packingList.Count` directly. When `packingList` is null, that throws, as the existing comment admits, so `PackingConTot` keeps the old value and the user sees a stale counter. I'll add `?? 0` to both sides so the counter reads "0/0". That matches how `PackingListToShow` is already set to null in the same case. I'd rather normalise here than make `packingList` an empty list earlier, because that would change what `PackingListToShow` holds and probably alter other bindings that test for null.

With a null list allowed to reach the screen, `ExecuteSetDelivered` and `ExecuteSetNotDelivered` would throw on `_PackingListToShow.All`/`Any`. They are async void, so that exception would not be caught. An early return on null is the simplest guard, since there is nothing to mark. I considered showing a popup, but there is no message text for this case, so silence fits better. A test should load a group, select a code whose delivery has no packing list, and check that `PackingConTot` is "0/0" and that both commands return without error.